Analytics logging gives no output today. The "Analytics" console command turns logs on, but nothing ever reaches the log. The GamePlayEnd event also sends the run's style value under the Level field. That puts wrong data into PlayFab under the wrong key, and the enum entry it belongs to is misspelled "Styke". Logs should appear when they are enabled, and the style value should be reported under a correctly named Style field.

In AnalyticsManager, the static Log(string s) method has an empty body, and its summary says that toggling logsEnabled has no effect. The console command that flips logsEnabled therefore does nothing visible. The fix is to check logsEnabled inside Log and call Debug.Log only when it is true. I am keeping the gate in Log itself rather than at each call site, so every caller gets the same behaviour. The summary also needs rewording to say what the method now does.

The PlayFabEventField enum spells one entry "Styke". Probably because nobody looked for a field under that name, the GamePlayEnd event passes offlineResponse.Request.Style paired with PlayFabEventField.Level. I am renaming the entry to Style and using it for that pair. Level stays in the enum, since other events may still use it. Other references to the old "Styke" name need a look, because the rename breaks them. If the enum name is turned into the event key string, the key reported to PlayFab changes as well. I should check whether anything downstream depends on the old key.

A test should check two things. GamePlayEnd should carry Style with the request's style value and no Level entry. Log should write only while logsEnabled is true.